When the IronPython 2 module tree walk lists a module's children, it also picks up modules whose names merely begin with the parent's name. Examples are a sibling like "foobar" under "foo", or the module itself. Only real submodules named "parent.child" should appear, so the tree is correct and the walk cannot cycle.

Right now, when the walk meets a PythonModule value among a module's members, it keeps it if TryGetName succeeds, the name is not in _builtins, and subModName.StartsWith(moduleName). That prefix test is too loose. A module that refers back to itself passes, since a name starts with itself, so the walk can revisit the same module. An unrelated sibling such as "foobar" under "foo" also passes and gets listed as a child. The comment claims this check is what keeps the walk from cycling, but the self-reference slips through.

The fix is to require the name to start with moduleName followed by a dot. That rejects the module itself and any look-alike siblings, while deeper descendants still match. I keep the plain prefix test and do not parse dotted segments, because that is the smallest change. I also update the comment. Tests should check three things: a self-referencing module is not listed under itself, "foobar" is not listed under "foo", and "foo.bar" is still listed.